When a captured field's text spans words of different heights, the words can come out in the wrong order. For example, a name field reading "Anna Berg" is captured as "Berg Anna" when one word has a descender and is recognised as taller. Words on the same printed line should always read left to right, whatever their individual heights.

Right now `DataCapture.Extract` picks each field's words by their centre point and orders them by a line bucket, `Math.Round(centreY / Math.Max(w.Height, 0.1))`, then by X. The divisor is each word's own height, so words of different heights get unrelated bucket numbers even when their centres are almost the same. Take "Anna" (Y 82, height 3.5) and "Berg" (Y 82, height 4.6). Their centres are 83.75 and 84.3, which round to buckets 24 and 18. That puts "Berg" first. Bucketing on absolute Y only goes wrong because the scale changes from word to word.

I will collect the field's words into an array once, then take one line height for the whole field: the largest word height, floored at 0.1. Only the bucket uses that shared value; the X tie-break is unchanged. Using the maximum rather than an average makes the buckets coarser, so small vertical jitter stays on one line. Separate lines are still at least a line apart. An empty field falls back to 0.1 through `DefaultIfEmpty(0)`, and the empty-raw and required path is unchanged. The test adds a Name field with "Anna" and "Berg" at those heights and expects "Anna Berg". Because the template now has four fields, the CSV slice becomes `[^4..^1]` and the XLSX amount moves to `[^2]`.